When reading the sample list from the microscope controller over CAN fails, the code just returns false. No configuration change is recorded and nothing is traced. The failure should mark the configuration as changed and log a communication error, so later logic and diagnostics notice it instead of running on with stale configuration.

Right now the sample enumeration calls SendReadMultipleCan29Msg with DEVICE_CMD_SAMPLES. If that call fails, the method returns false straight away and leaves no trace. Callers see a bare false. The component's ConfigurationHasChanged flag stays as it was, so whatever depends on that flag probably carries on believing the cached configuration is still valid. There is also nothing in the trace to show that communication broke down.

I'll turn that early return into a block that sets m_MTBCtrlComponent.ConfigurationHasChanged to true, calls TraceConfigChanged with "Communication error" and empty strings for the other two arguments, and then returns false. I'd rather do this at the failure point than in callers, because only here do I know the cause is a communication failure. Other CAN reads in this component probably fail the same way and need the same handling, so I'll check those. A test should simulate a failed send and assert three things: the method returns false, ConfigurationHasChanged is true, and the trace records "Communication error".